The NDS 5.05 and 5.06 rendering tests each build the whole conversion setup by hand: the data folder path, a temporary output folder, the options dictionary with format version and blank-page flag, the callbacks, and a try/finally to delete the folder. The NDS 5.04 tests already build the same parameters in their own helper. This triplication makes the tests long and lets them drift apart. The version tests should share one way of building conversion parameters and temporary output locations, so each test shows only what is specific to it. Their assertions must stay the same.

Right now the nds505 test combines the base directory with "data" and "nds505", makes a Guid-named folder under the temp path, and fills a ConvertParams by hand. Its options are blankPages "True", onlyFirstSection "False", fc_new_vis_nds "False" and fc_format_version "5.05", with PagesPerPdf 1000. Everything sits inside a try/finally that deletes the output folder. The nds506 test does the same with small differences: GetRandomFileName for the folder, a "*.xml" filter on the source files, and version "5.06". Nds504Tests already has a private Params that builds almost the same object, but it hardcodes blankPages "False" and version "5.04", and it takes its folder from Path.GetDirectoryName(MainFile).

Instead of keeping three copies, I'll widen the Nds504Tests builder so it takes the data folder name, the format version and the blank-pages flag, and make it internal so the other test classes can call it. It will resolve the folder under the base directory's "data" path itself. The existing private overload stays, with the same arguments as before, and forwards "nds504", "5.04" and blankPages false. That way the 5.04 test bodies don't change. I'll still check that MainFile really lives in data/nds504, or those tests will read a different folder. A separate shared base class would also work, but the builder already exists, and one more parameterised overload is the smaller step.

For output folders I'll use PdfText.TempDirectory() in both tests instead of the inline create-and-delete. Once the try/finally is gone, the test no longer cleans up after itself, so I need to check how that helper handles the folder's lifetime. If it doesn't delete the folder, temporary PDFs will probably pile up across runs. I accept that trade-off only if the helper deals with it.

Edge cases: the shared builder lists every file in the folder, while the nds506 test used to take only "*.xml". If data/nds506 holds anything besides XML, it will now be passed to the converter, so the folder contents need a look. The positional booleans are easy to swap by mistake. For nds505 they must be newLayout false and blankPages true, which matches the old options exactly. The page count of 44 depends on the blank-page setting, so a swap would show up right away.

The assertions themselves don't change, and they are what must hold. For nds505 that is 44 form feeds, "На 44 страницах" and the listed values from the main file and books 8 through 12. For nds506 it is a single output file with 42 pages and its own value list. The 5.04 tests should keep passing through the old overload, which would show the forwarded arguments are right. Run together, these tests confirm the refactor kept the folder, the version and the blank-page behaviour.